The test methods in GameMenuTests start with codes such as G9, G11 or G19 in front of the readable description. The sibling test classes use the same scheme with H and S codes. The codes carry no meaning for someone reading a test run, and they already repeat or overlap: two G12 tests, two G18 tests, and S6 in two different classes. The code also says nothing the rest of the name doesn't. Each test name should read as a plain sentence describing the behaviour it checks. That keeps test output and the test list understandable without a separate key.

Every test method in GameMenuTests is named with a short code, an underscore, and then a sentence. Examples are G9_magic_swaps_two_picked_symbols_while_the_timer_runs_then_checks_the_lines and G17_exit_asks_first_no_goes_back_to_play_yes_saves_and_leaves. The sentence part already describes the behaviour fully. The prefix looks like a pointer into some external numbering, which nothing in the test bodies refers to. Several codes are shared by more than one test: G11, G12, G18 and G19 each appear twice here. Across the other classes, S6 appears in both HighScoreTests and StartScreenTests. So the code neither identifies a test uniquely nor adds information. It mostly clutters the runner output and makes the names harder to scan.

I want each name to be just the sentence, with its first word capitalised so it still reads as a C# method name. For example, G13_leaving_the_inventory_brings_the_reels_back_and_the_spin_button_works becomes Leaving_the_inventory_brings_the_reels_back_and_the_spin_button_works. I keep the rest of each name exactly as it is, because those phrases were chosen to describe the checked behaviour. Rewording them at the same time would mix two concerns.

I considered replacing the codes with something more systematic, such as nested classes per feature or xUnit Trait attributes carrying the old code. But nothing consumes these codes, and a Trait would keep alive a numbering that is already inconsistent. Grouping by class is already done: GameMenuTests, GameTests, HighScoreTests and StartScreenTests each cover an area. Simply dropping the prefix is the smallest change that fixes the readability problem.

The edge case to watch is name collisions once the prefix is gone. Within GameMenuTests the stripped names are still all different. The two G18 tests become Out_of_credits_play_again_restarts_with_500_credits and A_game_entered_without_credits_asks_at_once_and_no_goes_to_the_start_screen. The two G19 tests become Last_game_played_loads_the_high_score_screen and Casino_out_of_credits_loads_the_high_score_screen. Both music tests, the one here and the one in StartScreenTests, become names starting with Music_button_turns_. They live in different classes and their endings differ anyway, so there is no clash. The Theory keeps its InlineData and its string mode parameter, so only the method name changes, not the cases it runs.

The same treatment belongs in the other test classes so the suite is consistent. GameTests drops its G0 to G8 prefixes, HighScoreTests its H and S prefixes, and StartScreenTests its S0 to S8 prefixes, each becoming the capitalised sentence. Anything that filters tests by these names, such as a CI filter or a script matching "G1_", probably needs a look and an update. I am not aware of one, but a quick search of the project for the old prefixes is worthwhile before finishing.

No test needs to be added for this. The bodies, setup and assertions all stay as they are, so behaviour coverage is unchanged. What I should confirm is that the project still compiles with no duplicate member names in any class. I should also confirm that the test runner discovers the same number of tests and theory cases as before, now under the new names.